The detail element calls a plot-creation routine, a calculation entry point and a small-value tolerance under unclear names that no longer match the rest of the PsiTherm element code. The calls should use the element's current members and the shared mesh tolerance, so the code builds and behaves consistently.

Today, when neither `flowPlot` nor `femHeat` exists, the element calls `CreateHeatFlowPlot`. A guarded block calls `Calculate(null, view)` and swallows any exception. `UpdateOldUValueSectionElement` sets boundary type 3 with value `1.0 / alpha` only when |alpha| exceeds `PsiDetailElement.M`. These names are unclear and out of step with the related code. That code now compares against `Mesh2D.mc_eps_lin` (for example `entry.rs < Mesh2D.mc_eps_lin`) and uses descriptive names like `Insert2DRepBoundaryCurve`. So I point the three calls at `GetFlowPlot`, `ExternCalc(view, false)` and `Mesh2D.mc_eps_lin`.

Using the shared mesh epsilon keeps the guard against dividing by a near-zero alpha in line with the other boundary checks, rather than relying on a separate constant. I still need to confirm two things. First, `GetFlowPlot` must actually assign `flowPlot`, because the next branch tests it for null. Second, I need to check what the `false` argument to `ExternCalc` controls. A test should pin alpha just above and just below the tolerance, check that the plot exists after the first call, and check that a failing calculation is still caught.